When a controller's IO connections are exported and then imported into another controller, the scaling of its analog outputs should come along too. That scaling is the calibration factor and the signed data type that the output's edit dialog sets. Today nothing ensures this, and no test covers it. A user who moves a configuration between robot controllers expects the analog outputs on the target to scale exactly as on the source. Otherwise they must re-enter every factor and type by hand, and a missed one silently changes the analog values written.

The wizard tests build their project through `Project()`, which wraps `ConnectionToolTests.Setup`. That setup only takes an `inputs` count. Its `KrcServices` mock gives the controller a single resource list, the digital inputs, so the KRC adapter never produces an analog signal in tests. Any test of analog scaling first needs a controller that actually has analog outputs. Whether the export and import currently write and read the calibration factor and data type still needs a look in the filters themselves. This test is meant to hold them to it either way.

I extend the setup with an `analogOutputs` count that defaults to 0, and `Project` gains a matching optional parameter. Every existing caller and digital test keeps behaving as before. When the count is positive, `KrcServices` also answers `Contains` and the indexer for `PredefinedResourceList.AnalogOutputs`. It returns an "Analog outputs" list whose elements are named `$ANOUT[n]` with target index n, following the same pattern as the digital list. When the count is zero that resource is never set up, so the adapter sees no analog list at all. I prefer this to a separate analog-only fixture because the service wiring around the KRC adapter is identical and should not be duplicated.

The test makes a real round trip rather than importing a handwritten XML file, so it does not pin the file format, only the outcome. On the source, I set `CalibrationFactor` to 1000 and call `SetDataType(IecType.Int)` on the one analog output. This matches what the edit dialog does. I then export to a unique temp file, import into a fresh project with one analog output, and assert three things: the success page is current, the factor is 1000, and `DataType` read through `IIOSignal` is `Int`. Before importing, I assert that the target's factor is not already 1000. A default value that happens to match would otherwise let the test pass without the import doing anything.

A small helper, `Analog`, finds the output. It goes through the "KrcIoAdapter" provider's tree items and takes the single `IAnalogKrcSignal`. `Single` also fails loudly if the setup ever yields more or fewer analog signals than intended. The temp file is deleted at the end, as the neighbouring test does.